In the smart data form samples, both the desktop and mobile versions, the form the prompt generates has a Save button, but pressing it does nothing useful. Empty fields are not flagged, and the user never learns whether the form was saved. Save should check that every generated field is filled in. Each empty field should show an error such as "Please enter the email", and a popup should say "Please fill in every field!". Once everything is filled, the popup should say "Your form has been saved!". On mobile, pressing create with an empty prompt should not produce a form.

Right now the create handler in the assist-view behavior sets the form's DataObject to a bare object when none is set. It then adds a DataFormTextItem for each field name. SfDataForm looks up a PropertyInfo on that object for each item, finds nothing, and so BindEditor never binds the editor. Typed values go nowhere, and nothing can be validated. The behavior also has no hook on the save button, and there is no popup to report a result.

My fix is to give the generated form a real data object that holds its fields. That object is a dictionary from field name to value, set up with a null entry for every generated field. It implements IValidatableObject so that any blank or whitespace entry produces "Please enter the {field in lower case}". I am replacing the object on every create instead of using ??=, so that an old form's values never leak into a new one. I considered generating a CLR type at runtime, but a dictionary is much simpler. It does mean SfDataForm has to learn that a dictionary data object stores each item's value under its FieldName. It skips the property lookup in that case and reads and writes through the dictionary, and it has to run the object's own validation on save. The rest of that validation path in SfDataForm, and the committing of editor values back into the dictionary, still needs a look. The behavior gets a SubmitButton, wired like the other buttons and unwired on detach. It also gets an SfPopup added to the form's parent layout, whose Label content shows the result message.

There are a few edge cases. A form where only some fields are filled must flag exactly the empty ones, and the errors must clear once the user fills them in. An empty prompt gives no fields, so the dictionary is empty, and the mobile create button should be disabled in that state anyway. Both pages' XAML need SubmitButton set.

The test should run on both samples. It types "A contact form", creates the form, fills only the first field, and saves. It then checks that the popup is open with the fill-in message, that Email, Phone and Message have errors, and that Email's error text is "Please enter the email". Next it fills the rest, saves again, and checks for the saved message, no errors, and the email stored in the dictionary. A separate test covers the disabled mobile create that leaves the prompt view showing and the form with no items.